In ger_player, the coroutine that waits briefly and then loads the "resultados" scene has a vague numbered name that sits next to a similarly named coroutine that loads nothing. Readers confuse the two. Give it a name that says it goes to the results scene, and keep its behaviour unchanged.

Right now sairtorneio starts a coroutine named comecar2. That coroutine waits 0.2 seconds and then calls Application.LoadLevel("resultados"). Just above it is another coroutine, which its summary describes as waiting 0.2 seconds and then ending without loading anything. With two near-identical wait-then-something routines and a numbered, unclear name, it is easy to pick or edit the wrong one. The sairtorneio summary even has to name comecar2 to explain what happens. I'm renaming comecar2 to irresultados, which matches the target scene, and updating the StartCoroutine call and the summary comment that mention it. The delay and the scene name stay exactly as they are.

I'm using the method-reference form of StartCoroutine, not a string-named one, so the compiler catches any caller I miss. Still, a string-based StartCoroutine("comecar2") or a SendMessage somewhere else in the project would fail silently, so I need to search for the old name as a string. A quick check should confirm that sairtorneio still reaches the "resultados" scene after the short delay.